The game scripts no longer compile. GameModel, which derives from Mgr<GameModel>, marks almost all of its methods as overriding base members, from Connect and LoadConfig through IncrementStat and GetFirstTimeHandler. The compiler finds nothing in the base to override and rejects the class. The same kind of error appears in M3Model, LoadingMgr, GameBootMgr and the combat actor classes. I want GameModel to build again with the same behaviour as before, and its methods should still be replaceable in subclasses such as M3Model. Until this is fixed, nothing in the project can be built or run.

GameModel derives from Mgr<GameModel>, and nearly every member it declares is marked override. That covers the connection hooks (Connect, OnConnectCompleted, IsReady), the config pipeline (LoadConfig, ProcessConfig, GetJSON, PreProcessConfig, PostProcessConfig and the Process* section handlers), and the stats and leaderboard helpers (SubmitScore, the three IncrementStat overloads, SetStat, GetLevelStat, GetFirstTimeHandler). The bodies are mostly empty hooks or short delegations to m_kStats, m_kLevelStats and m_kLeaderboards. LoadConfig always loads the "combat" resource and ignores strFilename.

The cause is a mismatch between the modifiers and the hierarchy. An override needs a virtual, abstract or override member with the same signature in a base class. For these names the compiler finds no such member, so every one of them is an error. These methods are introduced here, in GameModel, not inherited. The fix is to declare them virtual at this level. The same pattern appears in M3Model, LoadingMgr and GameBootMgr, and CombatEnemy has it on OnTouchClick. In CombatConstruction and CombatEnemy there is a second problem: Awake, Start and OnDestroy are overridden as public, while the base declarations are probably protected, so they have to become protected override. The stats handler also needs a look. Its GetStat probably has callers that leave out the default value, which would explain adding "= 0" to defaultValue. I also expect some referenced types, such as EventData or the manager base, to live in the CyvoRa namespace, so GameModel and its neighbours need that using directive.

I could instead drop the modifiers and make the methods plain non-virtual members. M3Model is the game-specific subclass, though, and this class is built as a set of hooks: PreProcessConfig, ProcessContent, ProcessDaily and the rest do nothing, which only makes sense if subclasses replace them. Declaring them virtual keeps that extension point and compiles. Adding matching virtual members to Mgr<T> is the other option, but that would push game-specific concepts like trophies and leaderboards into a generic manager shared with LoadingMgr. I will keep the declarations where they are.

There are some edge cases. If Mgr<T> does declare one of these names as a non-virtual member, turning override into virtual gives a hiding warning rather than an error, so I will scan the base for name clashes. The IncrementStat overloads chain into the three-argument version. Making all three virtual keeps that chain intact, and a subclass that overrides only the three-argument form still catches every call. Behaviour stays as it is. ProcessConfig still hands possibly-null sections to its handlers. m_bReady and eventGameReady still depend on the config stages in LoadConfig. GetLevelStat still prefixes "level_" itself.

M3Model needs attention alongside this. It keeps OnInit as override, which suggests Mgr does declare OnInit as virtual, so I leave that one alone. Its IsLoaded, NewPlayer, RestorePlayer, NetworkRestorePlayer, AddOfflineEvent, OnIoErrorHandler, OnRestore, SaveIfDirty, StartCombat and Autoplay methods are its own members and become virtual. If M3Model overrides any of the GameModel hooks I am changing, those overrides now resolve against the new virtual declarations, and I need to confirm their signatures match exactly.

The first test is that the whole project compiles without CS0115 or access-modifier errors. After that I want a check that a GameModel reference holding an M3Model dispatches to the subclass for a hook it overrides. I also want a check that IncrementStat("kill", "boss") still updates kill, level_kill, kill_boss and level_kill_boss. Finally, a call to GetLevelStat should read the "level_"-prefixed key with the given default.